The document editor manager leaks file handles and misbehaves under concurrent access. Each time a dialog or document template is read, the stream is left open until the garbage collector gets to it. The file-watcher callbacks for delete and change events run on background threads, yet they read and modify the shared document table and the locked-guid set while UI code is adding, closing and saving documents. This can corrupt the dictionary or throw at random. A transient I/O failure during an auto-save triggered by a change event can also escape the watcher. All of this should be reliable.

Right now, the template-loading branches open the template with File.OpenText and call ReadToEnd, and they never dispose the reader. The comment says the template must exist under ProgramPath. The handle stays open until finalization, so repeated loads can keep the template locked. The obvious fix is to scope the reader so it closes once the text is read. I'll do the same in both places that read the template, so the two branches stay alike.

The bigger issue is shared state. Docs is a dictionary keyed by Guid, and lockedFW is a collection of guids. Several paths touch them. LockFW and UnLockFW change lockedFW. The fw_Deleted and fw_Changed handlers are FileSystemWatcher callbacks, which probably run on thread-pool threads. They check lockedFW, then call ContainsKey on Docs and either Remove or SaveDoc. CloseDoc removes entries, ExtractDoc and the other open path assign Docs[...], and SaveDoc reads an entry. None of this is synchronized. The check-then-act sequences in the handlers can also race with LockFW: a save can pass the lockedFW check and then act on a document that has just been locked.

I'll use one lock object, Docs itself, for both collections. A single monitor keeps the lockedFW check and the Docs operation atomic together, and it rules out lock-ordering problems between two locks. ConcurrentDictionary would fix the dictionary but not the compound check on both collections, so a plain lock fits better. In fw_Changed, SaveDoc is called while the lock is held, and SaveDoc takes lock(Docs) again. Monitor locks in .NET are reentrant, so that is fine. SaveDoc releases the lock after fetching the info and before doing the actual save work, so direct callers don't block the watcher for long. The watcher path does hold the lock across the whole save, which serializes saves against opens and closes. I accept that for correctness. One risk remains: if SaveDoc does anything that waits on the UI thread while the UI thread waits on lock(Docs), it could deadlock. I need to check SaveDoc's body for Invoke calls.

Inside fw_Changed I'll catch IOException around SaveDoc. A change event often fires while the editor still has the file open, and a sharing violation there should not escape the watcher callback. Swallowing it loses that one save attempt, but another change event will probably follow. The existing empty finally stays. The early return inside the lock in both handlers exits the monitor and still runs the outer finally.

A test should hammer LockFW/UnLockFW, CloseDoc and ExtractDoc from several threads while simulated change and delete events fire, and check that no InvalidOperationException or dictionary corruption occurs. It should also check that a locked guid is never removed or saved. Another test should load the template twice and then open the template file for exclusive write, to show the handle was released.